The document tracking search page does not pass its page header arguments the way the header view component expects. It sends displayPageEnum and pageHeaderModel instead of the names other views are moving to. The header should receive the DocumentTracking display page and the document collection label reliably, consistent with the other search pages.

The call on this page invokes IRPPVPageHeaderViewComponent with an anonymous object whose members are displayPageEnum and pageHeaderModel. InvokeAsync binds anonymous-object members to the component's parameters by name. Across the views, callers use a mix of names: PageID/headerModel, buttonName, viewPageId, DisplayPage/PageHeader. The ones being aligned now pass displayPage and model, so displayPage/model is probably what the component's invoke method declares. If so, mismatched names would leave the values unbound, and the header would lose its page and its detail text.

The fix is to rename the two members here to displayPage and model and keep the values the same. I'll keep DisplayPage.DocumentTracking, not DocumentTrackingSearch, and lblDocumentCollection as PageDetail. Adding aliases inside the component would keep the inconsistent call sites alive, so I'd rather correct the callers. The parameter names on the component itself still need a check. A render test should confirm that the header shows the document collection label for the DocumentTracking page.